When a monster in the battle scene gains an aura, such as a damage reduction, the host cannot show it: the monster's buff icon list has no icon template to clone. Monster auras should display and count down rounds the way the real game does, so aura behaviour can be exercised end to end.

This dictionary maps "Type.field" keys to short specs for serialized references that the host has to fill in. For the monster slots under the J18 comment it already supplies MonsterTeam.m_mobs, MonsterUI.lockOnTween and MonsterUI.m_jumpHpPrefab, but there is no entry for MobBuffIconList.m_iconPrefab. So the buff icon list probably ends up with a null template once an aura is added. The smallest fix is one more entry beside the others. Reading the existing "~JumpNumber" spec, a leading "~" seems to mean an inactive prefab object carrying that component. I'll use "~UISprite/Label=UILabel", which I take to be a sprite with a child named Label holding a UILabel. The icon code probably finds the label by that child name, so I still need to check that the name matches what it looks up.

The test should put a damage-reduce aura on a monster. It should check that a hit is reduced, then advance one aura round and check that the aura is gone and the next hit lands in full. It should also confirm that a monster's attack comes off the team's HP.